Code that works with survey angles keeps casting between Angle and int and writes raw magic numbers for directions: 0x4000 or 2048*8 for a quarter circle, 0x8000 for a half circle, and int.MinValue for "no direction". This happens in the cross-section building of the Toporobot export, the import parser and the side projection. It is hard to read, it repeats the same unit assumption in many places, and it is easy to get a sign or a cast wrong. I want the angle arithmetic and the missing-direction marker written in named angle terms, with the exported and imported data unchanged.

In AddXSections the missing leg directions start out as (Angle)int.MinValue. The result of Angle.AngleBisector is cast back to Angle. Left, right, up and down are built by casting dir or ay to int, adding or subtracting 0x4000 and casting back. The wall-projection loop also casts s.incl and s.azimuth to Angle before calling Angle.ToRect. Other code repeats the same pattern. The parser uses 0x8000 for inverted azimuths and int.MinValue as the sentinel. Another writer offsets by 2048*8 and uses the System.Int32 alias ii. Each site encodes the fact that 65536 units make a full circle.

The fix I want is to give Angle named constants: UNDEF for the missing-direction marker, and A90DEG and A180DEG for a quarter and a half circle. Where they are not there yet, Angle also needs the implicit conversions and operators that make expressions like dir - Angle.A90DEG, -incl and azim == Angle.UNDEF compile without casts. Declaring local int constants in each file would also remove the magic numbers. But it leaves the unit knowledge scattered and keeps the casts, so I'd rather put it on the type. In this file the casts around s.incl and s.azimuth and around AngleBisector's result then become redundant, so I drop them.

The edge case is the sentinel. UNDEF has to keep the same value the code already checks for, which is int.MinValue. Comparisons like azim == Angle.UNDEF in the parser, a1 == Angle.UNDEF in SideProjection and azimuth != Angle.UNDEF in WriteXSection must behave as before. Wrap-around also matters. dir + A90DEG near the top of the range has to wrap the same way the old int-plus-cast did. Code like (short)(a - a1 + Angle.A180DEG) in SideProjection depends on 16-bit truncation, and I need to check that the operator result still truncates like that. The declination check in the parser now compares Angle values directly, and it must still start a new trip only when the value changes.

Tests should show that XSection gets the same four directions as before for a few legs, including one just below the wrap point. A leg with a missing incoming or outgoing direction should give the same bisector. Vulcan and inverted readings should parse to the same Angle values as they did before.